In the product export method, the local that records whether a product is already in the shop is called `flag`. It is set from `dr.Wsklepie`, may then be taken over from a parent product found by symbol, and in the end decides between a Slim and a Full update when `metodaAktualizacji` is 3. The name says nothing about any of this, so every reader has to trace it back. It should carry a name that says what it means, and behaviour must not change at all. This is part of a wider effort to rename opaque locals across the Formatki code.

At present `flag` is declared false and then set from `dr.Wsklepie`. If it is still false, `input.separatorAtrybutu` is not empty and `dr.Symbol` contains it, the code looks for parent products in `input.lProdukty` whose `SymbolRodzica` matches and whose `IsProductParent` is true. For each match it sets `flag` from `item.WSklepie` and `produkt_xml` from `SklepId`, so the last match wins. Later, `input.metodaAktualizacji == 2 || (input.metodaAktualizacji == 3 && flag == true)` chooses `TypAktualizacji.Slim`. The flag therefore always means "this product, or its parent, is already in the shop", and the name should say so.

I will call it `wSklepie`, which matches `dr.Wsklepie` and `item.WSklepie`. A bigger cleanup is possible, such as pulling the parent lookup into a helper or simplifying `== true`, but I will leave that alone. A pure rename is easy to review and cannot alter behaviour. The last-match-wins loop and the `Convert.ToChar` dependency described in the comment stay exactly as they are. It is a local variable, so no callers change. I only need to rename all five uses (the declaration, the assignment from `dr`, the `!flag` guard, the assignment inside the loop and the Slim condition) and make sure none is missed and no existing local is already called `wSklepie`. The same pass renames `obj` and `temp5`/`temp54` in sibling files in the same way.

A test would pin down the choice between Slim and Full. With method 3, a product already in the shop, or one whose parent matched by separator is in the shop, should get Slim. A product with neither should get Full. With method 2 the result should be Slim regardless.